On Mono the host agent sometimes loses worker metadata. Values written for a worker under its registry key come back missing or stale. This happens when the worker loop and the cloud's availability checks touch the same worker key at the same time. Worker state has to survive concurrent access so that workers are not mis-tracked, recreated or orphaned when running on Mono.

Right now GetMetadata opens the worker's subkey read-only, SetMetadata calls CreateSubKey and then writes or deletes a value, and Delete calls DeleteSubKeyTree on the whole worker subkey. Nothing coordinates these calls. Mono backs the registry with files, and when two threads open the same key at once, one of them probably writes back an older copy, so a value disappears. The worker loop and the cloud's availability checks run on different threads and both reach these methods.

The narrowest fix is a single static lock object in this class, held around each open/use/dispose and around the delete. It has to be static, not per instance, because separate worker objects can point at the same key. Holding it across the whole using block keeps the open and the dispose inside one critical section. A per-key lock would be finer-grained, but the traffic is light, so one lock is enough. Other code still opens keys in the same tree without this lock, for example the settings reader and the cloud's DeleteConfig, and those probably need a look. A test should run GetMetadata and SetMetadata concurrently on one worker under Mono and check that no value is lost.